When a message fails partway through being built, for example because the catheter location is null, the failure is silently ignored. The half-built line is still sent and the message counter still moves on. A failed build should send nothing, should not use up a message number, and should leave a trace in the log.

Right now `Wrap` calls `method(sWrt, args)` inside a try with a bare `catch` that swallows everything, and then carries on. The builder for the catheter line throws on a null location when it calls `catheterLocation.StartsWith("B")`. When that happens, the fields already appended go out as an incomplete line. `MessageCounter` is also documented as advancing even when building failed. So the receiver gets garbage, and numbering gaps or bumps hide the real cause. Nothing is logged, so nobody can tell it happened.

I'll catch `Exception`, write its message to the log through `LogMaster.AddToLog` with `LogMaster.Filter_General`, and return straight away. The sending and the counter increment probably come after the try block, so returning skips both. I still need to confirm that nothing in the `finally` itself sends or increments, because the `finally` still runs on return. I prefer this to null-checking inside each builder, because every builder routed through `Wrap` then gets the same behaviour. The doc comments on `MessageCounter` and on the catheter-type derivation must change to match. A test should pass a null location and check three things: no line is written, the counter is unchanged, and a log entry appears.